The card-reading code uses names that do not say what they mean. The status words 0x6C and 0x61 are called "pending" and "pending 2", although the standard defines them as "wrong length" and "bytes still available". The command 80 2A 90 00, sent before every signature request, is called "magic". Anyone comparing the reader against the card specification has to look up the raw bytes to follow it. The names in both reader classes should match the meanings in the specification, and card detection and file dumping must keep working exactly as they do now.

Today both reader classes keep private constants SC_PENDING (0x6C) and SC_PENDING_2 (0x61) for the SW1 values that make the read loop retry. When either comes back, the loop sets apduParam.Le to SW2, records SW2 as the record length, and sends the read again. The name "pending" hides the difference between the two. 0x6C means the requested Le was wrong and SW2 gives the right one. 0x61 means more response bytes are available and SW2 gives the count. The command 80 2A 90 00 is called apduMagic1, but it is the hash step that comes before the signature command. Card-type detection sends it, then apduSignature, and maps SC_OK to ECTR and anything else to SKZI. The file-0x05 path sends it again around the PIN retry.

I am going to rename these to SC_WRONG_LENGTH, SC_BYTES_REMAINING and apduHashFile, keeping every byte value. I could instead replace the constants with inline literals and comments. That would lose the single definition and make the two classes easier to drift apart, so named constants stay.

Each class declares its own copies, so the rename has to happen in both files or the two readers will describe the same protocol differently. The doc comment in the other class that mentions the old names needs updating too. The loop variable apduRead0 in that class becomes apduRead, because nothing in the loop needs the zero suffix. SC_EMPTY and SC_BLOCKED keep their current names. The two retry statuses still share one branch, because I am changing names only and not the handling. I also need to search the rest of the project for any other use of the old identifiers.

A test should pin down that behaviour does not change. A mocked card that answers a read with 6C xx, and another with 61 xx, should both lead to a second read with Le equal to xx and a record length of xx. The detection path should still send the hash command before the signature command and still map the status to ECTR or SKZI as before.